When I select an Optima-S-I regulator, the database lookup filters by the first dimension alone, unlike Optima-S which filters on the combined "600x300" form. The data for Optima-S-I is probably stored with both dimensions, so lookups probably miss or pick the wrong row. Optima-S-I should filter on the combined dimension, the same way Optima-S does.

Right now the lookup always filters on Name. It adds a Dimension filter of dimension1 + "x" + dimension2 only when regulatorName equals Optima_S_String. Going by the comment, any other name containing "Optima" filters on dimension1 alone, and that includes Optima-S-I. The sound level loaders in the same class reportedly join both dimensions for these rectangular regulators, so Optima-S-I is inconsistent here. Its rows are probably keyed as "WxH", which would make the single-dimension filter wrong.

The smallest fix is to extend the existing equality check with Optima_S_I_String. A Contains("Optima-S") test might look tidier, but it would also catch other variants by accident, so an explicit check is clearer. I also need to confirm that Optima_S_I_String is reachable where it is defined; the new LorleLio using is probably there for that reason. I'll update the comment to match. A test should show that an Optima-S-I lookup with "600" and "300" filters on Dimension "600x300", while other Optima names still use dimension1 alone.